Several test classes that open the main window repeat the same setup and teardown, each in a slightly different form. They start the free edition on the data folder, show the window the way the program does, then close it and reset the screens and flow state. The copies have drifted: some reset AaaKind and IsChanged and some do not, and one close does not check for a missing window. The wanted outcome is one shared start, open and close, so every test begins and ends from the same clean state.

Today MainWindowTests and DataTests each start the free edition by hand. They run AppConfig's aZza_Ini, set nKndPay 0, nKndEdi 1, the data and tmp folders and nGrpNow 1 on FormUtil.o0App, call aZza_Set, and load the "ini" and "hed" records. MainWindowTests calls aZza_Ini through Run, while DataTests reaches it with reflection on the static method. MainWindowTests, DataTests, SheetTests and SettingsTests all open the window the same way: New MainWindowForm, Show, Application.DoEvents. The teardowns are where the copies differ. SheetTests clears IsChanged before closing and clears AaaKind afterwards, but never checks whether the window exists. MainWindowTests checks for the window and clears AaaKind, but does not clear IsChanged before Close. DataTests' CloseWindow clears neither AaaKind nor IsChanged before Close. Leftover state like this can leak from one test into the next.

I'll put the open and close helpers in the TestData module, because they only touch AppForms and AppConfig. The close always takes the strictest path. It checks for Nothing, sets IsChanged False and FlowState "end" before Close and Dispose, clears all four form references, then resets FlowState, AaaKind and IsChanged. The free start goes on TestBase as a protected method because it needs qFol. Callers keep what is their own: Answer before showing, DataTests' nAasRowS between start and show, and SheetTests' restore of its saved loader data. MainWindowTests no longer needs the System.Reflection import. MainWindowTests used to set qEdi to "" and the shared start will not, so I still need to check whether aZza_Ini already resets it.

To check the work, every fixture should pass when run in any order, and after teardown the main window, list, sheet and AppConfig state should come back empty.